When the waveform sampling window is opened against a drive at a nonzero slave address whose sampling mode register holds 1, the panel shows mode 0 and blank count, ratio, frequency and trigger fields instead of what the drive actually holds. Reopening the panel should always show the drive's current sampling mode, frequency, count, ratio and trigger settings, whatever the mode value.

The configuration reader pulls 24 holding registers from 0x800 and then decodes mode (register 16), frequency divisor (17), count (18), trigger channel, threshold words and condition (19–22) and ratio (23). That decoding sits behind a guard that skips it when register 16 equals 1 and the slave address is not 0. In that case the config keeps its defaults, mode 0 and empty strings. So a drive left in mode 1 at address 1 reopens with the wrong mode and an empty frequency box. I see no reason for mode 1 to hide the other fields, so I'll drop the guard and always decode. Making the condition narrower, for example special-casing only address 0, would keep the same blind spot.

Edge cases: the frequency is NaturalFrequency divided by buffer[17]. The guard never protected against that, but with the decoding now always running, a zero divisor probably deserves a look. The channel loop after this stays as is. The test should set mode 1 and 2000 Hz, close and reopen the window, and check that modeFrame resolves to 1 and freqFrame reads "2000". The layout fix for channelThree, and the test that now uses channelThree, ride along with this change.